The static event that a collection editor raises when a property in its grid changes is backed by a field named with an opaque abbreviation, `pvceh`. The lock-free add and remove accessors also use cryptic locals like `pvceh_local` and `pvceh_current`. This makes the compare-and-swap loops hard to follow and hard to review. The names should state what each variable holds: the stored handler list, the value we expect to find, and the newly built list. Readers should be able to check the retry logic at a glance. Behaviour must not change.

Today the `PropertyValueChangedInCollection` event is static and has custom accessors. Each accessor reads the backing field `pvceh` into a local, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and tries to publish it with `Interlocked.CompareExchange`. The loop repeats while the value returned by the exchange differs from the snapshot it started from. `propertyGrid_PropertyValueChanged` then null-checks `pvceh` and invokes it with the editor as sender. The logic is sound. The problem is that the names hide it. `pvceh` is unclear shorthand. `pvceh_local` and `pvceh_current` do not say which one is the expected comparand and which is the observed result. That matters a great deal in a CAS loop.

I'll rename the field to `propertyValueChangedInCollection`, which mirrors the event name. Inside both accessors I'll use three locals. `currentHandlers` is what was last read from the field. `expectedHandlers` is the comparand passed to CompareExchange. `newHandlers` is the combined or reduced delegate. With these names the loop condition, `expectedHandlers != currentHandlers`, reads directly as "someone else changed it, retry."

I could instead rewrite the event as a plain field-like event, since the C# compiler generates an equivalent CAS loop. I'm not doing that here. It changes the shape of the code and where invocation reads from, and the goal is a pure readability fix that leaves the hand-written concurrency intact. For the same reason I'm leaving the invocation pattern alone: the null check and the call both read the static field directly. The one change in that method is swapping in the new field name.

The field is private, so nothing outside this class can reference it by name. The accessors and `propertyGrid_PropertyValueChanged` are the places I know use it. Before building I should still search the rest of the class for any stray `pvceh` reference, because a missed one would fail to compile rather than misbehave silently. The public event name stays the same, so subscribers are unaffected. The summary comment above the field describes it as the backing delegate for the static event, and it still applies after the rename.

Since behaviour should be identical, the useful tests check the event semantics. Subscribing a handler and changing a property in the grid should invoke it with the editor as sender and the original event args. Removing the handler should stop further calls. Adding the same handler twice should invoke it twice. Because the event is static, handlers persist across editor instances, so tests must unsubscribe afterwards to avoid leaking into each other. A concurrent add/remove stress test could also confirm that no subscriptions are lost.